The broken-build policy decides which pending changes a build type covers by matching on its mapped paths, but it counts any server path that merely contains a mapped path anywhere, and it misses paths that differ only in letter case. I want a change covered only when it lies in the mapped folder itself, in any case.

Today the loop over buildType.WorkspaceMapping.MappedPaths tests pendingChange.ServerItem.Contains(mappedPath). That is a case-sensitive substring test. It wrongly claims a change under a sibling folder such as "$/Proj/AppOld" for a mapping of "$/Proj/App", and it also claims a change whose path has the mapped text somewhere in the middle. Yet it misses "$/proj/app/x.cs" because the case differs, and server paths are case-insensitive. A plain StartsWith would still match the sibling folder. So I compare on folder boundaries: I append "/" to the server item, trim any trailing "/" from the mapped path and add one back, then run a prefix test with StringComparison.OrdinalIgnoreCase.

This handles the mapped folder itself, mappings written with or without a trailing slash, and nested items. Tests should cover four cases. A sibling folder with a shared prefix must not match. A path that differs only in case must match. The exact folder path must match. A mapping with a trailing slash must behave the same as one without.